The audio player only knows the race's sound ids, so menu scenes that play their own numbered sounds (car selection, level selection, main menu) log the wrong names. Menus have their own sound tables whose ids mean something else. Each scene should log sounds by the names from its own table. The race keeps its names by default.

Right now AudioPlayer casts every sound id to Global.GameSound for its log line, and music ids to Global.GameMusic. A menu that plays its click sound by id gets whatever race sound has that number, so the log misleads. The player also stores playingMusic but never reads it. I'll give the player a public string array of clip names that defaults to the names of Global.GameSound and index into it when logging play and stop. I prefer that over a Type field or a cast per scene, because a plain name table is what a scene builder can fill in directly. Music just logs its id, and the unused playingMusic field goes away.

The scene builder's audio helper needs an optional enum type. When it is given, the helper replaces the player's names with Enum.GetNames of that type. The select-car, select-level and main-menu builders pass their tables. The main menu reuses the level table. An id past the table's end would now throw instead of printing a number, so a test should check that each menu's ids fall inside its table and that the race default still logs GameSound names.